The service methods that read quality-check results and details from DataSets name their DataTable locals "table1" and "table2". The numbers don't match what the tables hold or their index, since "table2" is Tables[1] and "table1" is Tables[0]. This makes the loading-order comments harder to follow and invites mistakes when someone edits which table is read first. I want each local to say what it contains: check lists, check points, results or details. Behaviour must stay exactly the same, with the same tables read in the same order and the same rows mapped.

Each of these methods calls a DAL method and reads the returned rows. Where both tables of a DataSet are read, the code reads Tables[1] first into a local called table2 and Tables[0] second into table1. The comments above say why the order matters. Check lists are loaded before results because each result looks up its list by ID, and check points before details because each detail needs its point and value type. The variable names work against those comments: "table2" is index 1 and "table1" is index 0, and neither says what is inside. The single-table methods, such as the by-dates queries, GetProductionQualityCheckResult and GetProductionQualityCheckResultPassedQtyByProductionOrderID, also use table1 for no reason.

The fix is purely naming. I'll name each local after its content, taken from the comments and from what the loop builds. In the first method Tables[1] becomes checkListTable (it fills qualityCheckListList) and Tables[0] becomes resultTable (it fills productionQualityCheckResultList). In the details method Tables[1] becomes checkPointTable and Tables[0] becomes detailsTable. The by-dates result method uses resultTable and the details-by-dates method uses detailsTable. GetProductionQualityCheckResult and the passed-qty method use resultTable.

I considered a smaller change, just swapping the numbers so table0 matches Tables[0]. That still says nothing about content, and the whole point of the comments is that one table is looked up from the other. Names that carry meaning make the dependency readable on its own. I'll also keep the indices inline instead of adding named constants. The comments already state the index of each table loaded first, so constants would add machinery for no clarity gain.

Since locals are method-scoped, reusing resultTable or detailsTable in several methods doesn't collide. Within one method the two names differ, so nothing shadows. The order of the loops must stay as it is: the list or point table first, then the dependent table. Only identifiers change, so the foreach bodies, field names like "quality_check_list_id" and "passed_qty", the Rows.Count > 0 guard and the decimal? handling are all untouched. In the passed-qty method I have to rename both the declaration and the two uses, the Rows.Count check and the Rows[0].Field<decimal?> read, or it won't compile. Nothing outside these method bodies refers to the locals, so no other file needs to change.

I'll take care not to shift the Tables[...] indices while renaming. A slip there would silently map check-list rows as results and would only show up at runtime as missing columns. I'll check each renamed line against its index and against the comment above it.

For tests, existing behaviour is what I want to pin down. If a test exists or gets added, it should feed a DataSet with a check-list table at index 1 and result rows at index 0. It should then assert that each result resolves its QualityCheckList by ID, and do the same for check points and details. It should also check that the passed-qty method returns the parsed value when passed_qty is present, and whatever the method's existing fallback returns when the value is null or there are no rows. Those assertions should pass unchanged before and after the rename.